When the shop view is disposed, its product tiles stay in the scene hierarchy. Only their components get destroyed, so leftover tile objects pile up. Disposing also throws if loading returned early and the product list was never created. Disposal should remove the tiles cleanly in both cases.

Right now OnDispose loops over _shopProducts and calls Destroy on each entry. Each entry is a component, so Unity removes only that component, and the tile GameObject stays in the hierarchy without its behaviour. The doc comment already says this. It also notes that _shopProducts is null when loading returns early, so the foreach throws a null reference during dispose. Both problems need fixing in the same method.

I'll destroy shopProduct.gameObject so the whole tile and its children go away. I'll add a guard at the top that returns when _shopProducts is null. That path has nothing to destroy or clear, so returning early is enough. I could create the list empty at declaration instead, but the guard keeps the fix local to this method. The Clear afterwards stays the same, and I'll update the doc comment to describe the new behaviour. A test should check that disposing after a normal load leaves no tile GameObjects behind, and that disposing after an early-return load does not throw.